From .NET code the sync components in DbmlsyncCOM are only half usable. Once a Dbmlsync or DbmlsyncGUI object is created by its ProgId, there is no way to attach handlers for its UploadRow and Message events. The windowed control's Path and its upload, error, warning and info message switches cannot be set either. So the forms cannot host the sync control, and code cannot run a synchronization the way the library's example does. Both objects should raise UploadRow and Message to every handler attached, and a removed handler should stop being called.

Right now the interop declarations have the _IDbmlsyncEvents sink interface, a delegate for each of its events, and the two coclasses DbmlsyncClass and DbmlsyncGUIClass. Those coclasses expose only the IDbmlsync methods, such as Run and Stop. Nothing ties the delegates to the objects. There is no event interface, and no coclass interface that a COM object created by ProgId could be cast to. Managed code can call Run but has no `+=` for UploadRow or Message. It also has no typed access to the GUI control's Path and its four enable flags. The delegates carry both ComVisible(false) and TypeLibType FHidden. For types that never reach a type library, the hidden flag only adds noise, so I'm dropping it from them.

My plan is to use the runtime's own mechanism for COM events. I'll declare an _IDbmlsyncEvents_Event interface marked ComEventInterface, pointing at _IDbmlsyncEvents and at an event provider class. When code adds or removes a handler through that interface on a COM object, the runtime routes the call to the provider. The provider finds the _IDbmlsyncEvents connection point on first use and advises a separate sink helper per handler, keeping its cookie. On remove, it unadvises the matching sink. I'll then declare Dbmlsync and DbmlsyncGUI as coclass interfaces built on IDbmlsync plus that event interface. DbmlsyncGUI also carries Path, UploadEventsEnabled, ErrorMessageEnabled, WarningMessageEnabled and InfoMessageEnabled. The coclasses get matching extern events and properties.

Another option is to call FindConnectionPoint and Advise by hand in each form. That would spread the plumbing across every caller and make handler removal easy to get wrong. I could also expose all of _IDbmlsyncEvents on the event interface. But the provider only needs to serve what the forms and the example use, which is UploadRow and Message, and every event listed there has to be implemented by the provider. I'm keeping it to those two for now. The sink helper already holds delegate fields for the other events, so more can be added later.

In the sink interface, EndSynchronization should take restart as ref rather than out. The source probably hands in a pointer whose current value matters, and out would also force every sink to assign it. The delegate for that event keeps out bool. How the sink helper bridges the two still needs a look before anything relies on restart.

Edge cases matter in the provider. Removing a handler that was never added has to be a quiet no-op, which the FindIndex check gives. Removing one of two UploadRow handlers must leave the other advised, which is why each handler gets its own sink and cookie. Adding and removing take a lock on the sink list. The connection point is looked up only once. Beyond this file, the forms need a host control. That control creates DbmlsyncGUI by ProgId, forwards Path, the flags and Run, re-raises UploadRow and Message with itself as sender, and unhooks both in Dispose. It depends on the new DbmlsyncGUI interface.

A test should run the windowless component from code against a local database with one department row. It should attach two UploadRow handlers and remove one before Run, and also attach a Message handler. It should then assert that the kept handler saw "Sales", the removed handler saw nothing, and the message ids are exactly the single id 13948. That covers routing through the provider, per-handler removal, and delivery of Message in one pass.